When the player taps the blacksmith in the city, the client sends a hero-list request to the server. If no reply ever comes, the player should not be left waiting forever. After a while, a connection-lost notice should appear so the player knows what happened.

Tapping the blacksmith sends "Blacksmith.getHeroList {}" to the server. In the test harness nothing answers that call, so it is a clean way to simulate a lost request. I want the client to put up a notice once the request has gone unanswered long enough. The notice is an object under UIManager named load_lost1, containing a GameObject with a "lost1" child. If the timeout handling is missing or broken, the request probably just hangs. The timeout logic itself lives outside this test file and still needs a look to confirm how the delay is counted.

The test should pin down timing from both sides. It checks that the request actually goes out. After "wait 14", load_lost1 must not exist yet, which guards against firing too early. One more wait of 2 later the node tree must appear. I normalise "\r" so the multi-line tree match holds on every platform.